Some callers of the query instruction constants in ActQuery refer to them by names this enum does not define: a position query, an unsubscribe query and a clear-custom-filter query. As a result they fail to compile or resolve. Those names should work and mean the same constants as the existing ones, without changing ordinals or values().

Right now QueryInstruction exposes its constants under their own names plus the short accessors such as ales and alev. Callers written against another version of the enum use POSITION_QUERY, UN_SUBSCRIBE_QUERY and CLEAR_CUSTOM_FILTER_QUERY, and none of these exist. A position query is in effect a subscription, so POSITION_QUERY maps to QUERY_SUBSCRIBE. The other two map directly to QUERY_UNSUBSCRIBE and QUERY_CLEAR_CUSTOM_FILTER. I'm doing the same aliasing in the related enums, MultilegSymbolType, BasketType and PortfolioInstruction.

I'll follow the file's existing pattern of static getter properties that return the existing instance. I won't add new enum constants, because new constants would shift ordinal() and the table that mirrors the static block order. With getters, each alias returns the very same object, so equality, switches and name() keep working as before. A test should check that each alias is reference-equal to its target and that values() is unchanged.